The Mirovia screen's background draw passes an explicit all-255 RGBA colour, while every other draw beside it uses Color.White. Make the background draw use the same named tint, so the drawing code reads consistently and the screen looks exactly as it does now.

The background draw passes new Color(255, 255, 255, 255) as its tint. The draws right after it, for image_mirovia_coin, image_mirovia_logo and image_mirovia_bar, all use Color.White. The Color struct is probably XNA or MonoGame, where Color.White is opaque white, 255 in every channel, the same value the constructor builds. So swapping in Color.White changes only how the line reads, not what appears on screen. It also drops building a new struct on every frame, though that cost is trivial.

I keep the simple Draw overload with Vector2.Zero as it is and leave the other draws alone, since they already use the named colour. Nothing else needs to change. There is no behaviour to unit test here. A quick visual check that the Mirovia screen still shows the background at full brightness and opacity is enough.